Values read from property lists arrive wrapped in NSObject, and passing one to the standard .NET conversion calls fails. Convert.ToInt32(o), Convert.ToBoolean(o) or Convert.ChangeType(o, typeof(float)) throw an invalid-cast error instead of converting the value inside. Code that loads specs and state generically, or that was written against plain boxed values, breaks on these objects. The wrapper should convert through the standard Convert machinery just as the value it holds would. Where NSObject already has its own accessors, the result should match them.

NSObject wraps a single value in m_object. It offers typed accessors such as intValue(), floatValue(), boolValue() and stringValue(), plus explicit operators that build an NSObject from primitives. It implements only ArrayWriterInterface. Because the framework's Convert methods look for IConvertible, any call that hands them an NSObject fails, even when the wrapped value is a perfectly convertible int, float or string. This probably shows up wherever dictionary entries from the plist layer are converted generically rather than through the named accessors.

Adding conversion operators going out of NSObject would not help, because Convert and ChangeType never consult user-defined operators. So I will make NSObject implement IConvertible and let it answer for its contents. I will route the conversions the class already has accessors for through those accessors: ToBoolean uses boolValue(), ToInt32 uses intValue(), ToSingle uses floatValue(), and ToString(provider) uses stringValue(). That keeps Convert.ToInt32(o) and o.intValue() in agreement. Everything else (byte, char, decimal, double, the 16- and 64-bit and unsigned integers, DateTime) delegates to Convert on m_object with the given provider. ToType delegates to Convert.ChangeType, and GetTypeCode reports the wrapped value's type code. One catch is that ToInt64 or ToDouble can in principle disagree with intValue() or floatValue() on odd inputs such as strings, since they take different paths. That inconsistency is worth a look later.

Null needs some thought. With m_object null, GetTypeCode gives Empty, and the delegated numeric conversions fall to Convert's null handling. What the accessor-backed conversions do with null depends on those accessors, and I still need to check them. Tests should cover the following: Convert.ToInt32 on wrapped ints and numeric strings, Convert.ToBoolean matching boolValue(), Convert.ChangeType to double and string, and GetTypeCode for a few wrapped types.